The advanced settings dialog has to keep working with the reworked advanced generator control. That control now says which rows it shows, generator settings or output-channel selection, in its own terms rather than "advanced mode" and "editor". The dialog should show the sine settings, plus the channel rows while the assignments are active, and its disposal check should still report leftover event bindings.

Today the dialog connects advancedGeneratorControl1 with inAdvancedMode false and isEditor false. Those names describe who the caller is, not what the control shows. The reworked control takes showGenAdvanceSettings and showChannelSelection instead. With both false, it adds the analog sine mode, precision tune and auto-range rows when the generator is a BaseSineGenerator. It adds the channel rows only while OutputChannelAssignmentsActive holds, and rebuilds them when that state changes. That matches what this dialog wants, so I pass both flags as false and leave the choice of rows to the control. The channel assignment dialogs would pass showChannelSelection true instead.

The binding check in Dispose is called as an instance method now. I am moving to the static EventBindings.CheckIfAllBindingsCleared(this), which probably needs a look in the other forms that use the old call. It stays in the finally block after base.Dispose. I also add an alias so the file can refer to SignalPathSetup's AnalogRanges by its short name. A test should open the dialog with a sine generator and check that the three setting rows are there. It should check that the channel rows appear and go as assignments toggle, and that disposing leaves no bindings.